The map screen code that builds display entries creates a fresh DisplayData object before nearly every call to addDisplayStaticObject, then throws it away when the call's result is assigned to the same variable. The cursor field is handled the same way. This clutters the map setup and the available-location markers, makes readers wonder whether the blank object matters, and wastes work every time a map opens. I want those throwaway initializations gone so each entry is simply the result of the helper, with the screen looking and behaving exactly as it does now.

Right now the map screens, both the first map with Map1 and the second with Map2, its optional Holly, Jail, Moore and Clinic entries, and its Kendall and Warehouse entries, follow the same rhythm over and over. They assign newData a new DisplayData, then immediately assign newData the return value of addDisplayStaticObject, set a field or two, and add it to displayList. addMapAvailableUI does the same for the player marker, the select circle and the location marker, and starts by initializing newData to a new DisplayData before any branch runs. The cursor field gets a new DisplayData and is then overwritten by the MapArrowOff object on the next line.

None of those first assignments is ever read. Whether DisplayData is a class or a struct, the value is replaced before anything touches it, so it is a dead store. If it is a class, it is also a small allocation for every marker each time the map opens. More importantly, it is noise: the pattern suggests the helper might need a pre-built object, which it does not, since its return value replaces the variable outright.

The fix I want is simply to drop the dead stores. Where a local is declared and then filled from the helper, I fold that into one declaration initialized from the first addDisplayStaticObject call, as in the Map1 and Map2 setup. In addMapAvailableUI I keep a plain declaration with no initializer, because the first assignment happens inside a branch. I considered leaving the top-level initializer there and only removing the inner ones, but then the same dead store remains in a different spot. I also considered introducing a separate local per marker, but reusing newData is the existing style and changing that is unrelated churn.

The uninitialized declaration in addMapAvailableUI is the case to watch. C# definite assignment means the compiler will reject any read of newData on a path where it was never set, so if the method compiles, no path relies on the old blank object. Every read I can see comes right after an assignment from the helper, in either the player branch or the matching-name branch of the loop. For cursor, which is a field rather than a local, removing the intermediate assignment is only safe if nothing between the two assignments observes the field. The only thing in between is the call to addDisplayStaticObject, so I still need to confirm that it and anything it calls do not read cursor. I expect they don't, but that needs a look rather than an assumption.

The same redundant pattern probably appears elsewhere in the project, such as in the shooting-range setup for muzzleFlash and the target objects, and in lookup helpers that build a temporary only to return it. Cleaning those in the same pass keeps the style consistent, but each one deserves the same check that nothing reads the variable before it is overwritten.

Because this is meant to be behaviour-neutral, a test should confirm that the display list after opening each map is unchanged. That means the same sprite names in the same order, with the same positions, depths and origins: 17,17 for the select circle, 15,15 for the location marker, and the +2 offset on the player marker when the name matches the current location. It should also confirm that cursor ends up as the MapArrowOff entry at 640,300 and is in displayList. Running it with the optional save flags both set and unset, and with active lists and current locations that make addMapAvailableUI take each path, covers every branch.